When the vehicle is hurt, the camera shake breaks the race. The shaking object is the same one that follows the player and carries the level generator. So the shake pulls the camera back toward where it stood when the shake began. That probably drags generation and the level timing with it. The shake should only jolt what the player sees. The camera rig should keep following the player and building the course, and each level should keep its own time.

Right now cameraShake works in world space. It saves transform.position into originalPosition and startpos while origposWasSaved is false. During a shake it lerps transform.position from a random x/y offset of up to 0.2 around that saved point back toward that point. After that it lerps back to the saved point. On an object that objFollow is moving ahead of the player, this fights the follow. The object, and the level generator it carries, is held near a stale world point for as long as the shake lasts.

I want the shake to be purely local. I'll make cameraShake read and write transform.localPosition everywhere: the saved position, the z kept for endpos, the lerps, and the y check that ends the shake. Then the component goes on a child of the rig. I could re-save the world position every frame instead, but the shake would still move the rig and the generator. With a child, the parent keeps following undisturbed, and only the view is offset. So BuildCamera has to change too. The rig keeps objFollow, and a child "Main Camera" at zero local offset gets the MainCamera tag, the Camera, the AudioListener and cameraShake. Anything that finds the camera by tag or Camera.main then gets the child, which probably needs a look.

A test should keep shouldShake set on every frame while the race runs to checkpoint 2. It should then check two things: fullTimePerLevel is 47.5/6, and Camera.main's world x stays within 0.3 of the level generator's. That margin covers the 0.2 shake offset.